The only tests that drive the main window all sit in one class, and that class also holds the licence checks. Now that the window is gaining a catalog and an analysis run, new window tests are needed. They should reuse the same window setup and helpers without inheriting the licence tests. They also need a way to close a modal dialog that pops up during a test.

Today ProgramTests is both the fixture and the test class. Its constructors create a MainForm and show it, it keeps the form in a protected field, and it has helpers that type into grid rows. Its Fact methods, such as LicenceRefusesAMissingOrWrongKey, live in the same class. If a new test class such as AnalysisTests derives from it, xunit runs every inherited Fact again in that class. So I am splitting it. An abstract WindowTests holds the form, the constructors (now protected) and the helpers. ProgramTests then becomes a thin subclass that keeps its existing Facts. Because WindowTests is abstract, xunit never instantiates it directly.

Analysis runs can raise message boxes that would block a test. So I am adding DismissNextDialog to the base. It polls Application.OpenForms on a 100 ms WinForms Timer, closes every modal form it finds on that tick, and captures the text of each such form and its controls, the last one closed overwriting the rest. It returns a function that stops the timer and gives back the captured text, which may be null if no dialog appeared. Tests can then assert on that text.